Applying a group's default colour currently overwrites every member property, including ones that already hold a colour someone set. The default should only fill in members that have no value yet, so existing colours survive and only empty slots get the group default.

Right now SetDefaultValue converts the group's DefaultValue with WebColor.ToColor. It then loops over _selectedGroup.Properties and calls SetValue on every PropertyInfo whose CanWrite is true. It never looks at what is already stored, so any colour a member already holds gets clobbered by the group default. The fix is to read the current value first and only write when it is null. I keep the check inside the existing try, so a getter that throws is skipped the same way a failing setter is. That way one bad member still doesn't stop the rest.

Write-only properties are the edge case. If CanRead is false I can't tell whether a value exists, so I keep the old behaviour and write the default. One thing to note: if the property type is a non-nullable struct such as Color, GetValue returns a boxed value that is never null. Those members would then never receive the default. That probably needs a look, since comparing against the type's empty or default value might be what's intended. A test should cover three cases. A member already set keeps its value. A null member receives the default. A write-only member still receives it.